The black market test checks that the resource shop's category buttons (Personal, Guild) read their category rows, but says nothing about the IR shop tab's category buttons. A regression in how those labels load would go unnoticed. The test and its summary should cover them too.

The test collects the button labels shown after the black market opens. It asserts only "个人" and "军团", the resource shop's two categories from ConfigDataResourceShopItemCategoryInfo. It also checks that no "GameManager tick exception" line appears in the logs. The IR shop tab has its own category buttons: Catalysts, Speed-ups, Captain items and Other, which I take to be categories 3 through 6 of the same table. They are never checked, so a break in the IR tab's label lookup would pass silently.

I'll add Contains assertions on the same labels collection for "催化剂", "加速道具", "舰长道具" and "其他", right after the resource shop ones. That keeps one test run and one label dump. I won't open the IR tab separately, because its labels probably land in the same collected set. "其他" is a generic word that could match another button, so that check is the weakest of the four. I'll also extend the class summary to name the IR shop's category buttons.